When the quiz runs out of time, the big "Out of time!" message (like "Bravo!") is probably still on screen after its fade-out finishes, even once the player is back on the main menu. It should appear as it fades in and be gone after fading out.

The player sets up named objects and their animation clips in this block. The stopwatch fades already get clip events that hide what they faded, for example "StopWatchFadeOut" ends with "StopWatchOff". LessonCompleteText has no such handling. LargeAnswerFadeIn and LargeAnswerFadeOut probably only change its appearance and never its visibility, so the renderer probably stays enabled afterwards. That would explain the leftover "Out of time!" text.

I could add a clip event at the end of the fade-out, the way the stopwatch does. But there is probably no named handler to call, and visibility would still be wrong at the start of the fade-in. Driving Renderer.enabled with a clip curve fixes both ends: it is held at 1 through the fade-in and goes from 1 to 0 over the fade-out. The test should check that "LessonCompleteText: Out of time!" is visible at about 59 seconds into the time-out, and that ten seconds later the screen is Start_Users with no "Out of time!" text. Test screen paths now use LargeNumbers/LeftNumber.